The view models use vague or misspelled local and field names: "temp", "settings", "message", "parametersList", "veriable" and "sufixes". There are also lambdas whose parameter is named "value", the same as the variable it is called on. In the restyling code that builds batches of generated results, "temp" and "settings" hide what each one holds. This makes the logic hard to follow and easy to misread. Rename these to clear, correctly spelled names across the view models. Behaviour must stay exactly the same.

In this file, the loop builds each batch of twenty restyled results. The batch list is called "temp". The first batch seeds it with a ResultModel of the unchanged value, and later batches start empty. Each restyled copy is a ValueModel called "settings", built from a random font and a background/text colour pair. Neither name says what the object is. "settings" is misleading too, since the object is the restyled value passed to ResultModel as value:. So I will rename them "generatedResults" and "restyledValue". I will update each use: the PrimaryTextData and SecondaryTextData adds, the ResultModel construction, and the final AddRange into the copied Results list.

The same cleanup runs through the other view models. The parsed JObject in SpecificPrepare becomes "json" everywhere. "veriable" becomes "selectedTextData". The font screen's "temp" becomes "shownFonts". The ForEach lambdas that reuse "value" as their parameter become "textData". The protected field "sufixes" becomes "suffixes", and any subclass that reads it has to change with it, which I still need to check. The data key "sufix" passed to DataLoader.GetData must stay as it is, because it names a resource, not an identifier. I am renaming rather than restructuring. For example, I am not pulling the batch-building into a helper, so the work stays a pure rename with no change in behaviour.

These are local renames, so nothing outside each method sees them, except the suffixes field. A successful build is the main check that no reference was missed. A test would pin down that the first call gives the original value plus twenty results and that later calls add twenty more. It would also check that SpecificPrepare still reads Value, IsPrimaryValue, the optional Index, Color and Font from the parameter JSON.